The room item-usage detail window (titled "房间 … 物品使用明细") needs its column headers to match what each column holds. Columns 2, 8, 9 and 12 should read 物料编码, 材质, 所在园区 and 发放日期. Otherwise users misread the rows.

The existing test opens PubFrom.FrmCStock for a room and reaches its private lvdata ListView by reflection. It checks the window title, that there are two rows, and the cell values: column 0 is "1", column 1 is the item's Lepc, and column 12 is the date "2026-01-03". It never checks a header. So if the captions in FrmCStock's column setup are wrong or shifted, nothing catches it, and the data can be right while the labels beside it are wrong. I still need to look at how FrmCStock builds its columns and make the captions match the fields actually written into each cell.

For the test, I'll add one assertion comparing the Text of columns 2, 8, 9 and 12 against 物料编码, 材质, 所在园区 and 发放日期, checked in a single array so a mismatch shows all four together. Column 12 is the useful anchor because the cell test already proves it holds the issue date. I'm sampling a few columns instead of pinning every header, which keeps the test from breaking over unrelated caption tweaks.